Several log messages that report an XPath pattern not matching build their text by interpolating a string literal into an interpolated string. This hides the pattern, reads poorly and adds pointless indirection. The messages should be plain constant strings that produce exactly the same text as today.

In this builder, the two checks after looking up the actor's full-name node and role node each log a message of the form $"pattern {"…xpath…"} doesn't match". The hole holds only a constant literal, so interpolation adds nothing: the resulting text is the pattern spliced between "pattern " and " doesn't match". I want to drop the $ and the hole, writing the XPath straight into a regular literal. Output stays byte-identical, and the XPath becomes readable in place. The same pattern shows up in the other builders, so I'll clean those up too. Where a real runtime value such as {Url} is interpolated, the $ has to stay and only the literal hole gets inlined.

The one thing to check is braces. Once the $ is gone, braces would print literally, and with the $ kept they would be treated as holes. None of these XPath expressions contain braces, and single quotes need no escaping inside a C# string. A test, if one is wanted, should check that the logged message text for a non-matching pattern is unchanged.